Two public helpers in the SM2 utilities have misleading names. The overload that turns a private key into hex is named as if it handled public keys. The public-key validity check is named as though it reports an illegal key, but it returns true for a valid one. Callers should be able to read intent from the names.

Today `PublicKey2HexString` has two overloads. One takes an `ECPoint` and hex-encodes its uncompressed encoding. The other takes a `BigInteger` private key and returns `privateKey.ToString(16)`. They only differ by parameter type, so a call site reading `PublicKey2HexString(d)` looks like it is exporting a public key. `GetPrivateKeyFromHexString` is the inverse of the second overload, so naming it `PrivateKey2HexString` makes the pair symmetric. Separately, `CheckPubKeyIllegal` is documented to return true only for a well-formed 130-character uncompressed key that lies on the curve. Its name says the opposite, so `CheckPubKeyLegal` matches the documented behaviour. The method body stays as it is.

Renaming rather than keeping obsolete aliases keeps the API small. Any existing callers still need a look, since both are public and the old names stop compiling. A test should check that `PrivateKey2HexString` round-trips through `GetPrivateKeyFromHexString`, and that `CheckPubKeyLegal` returns true for a valid key and false for a wrong-length string.